The case-insensitive regex tests carry a redundant double cast: a pattern typed as `rx_i` is also cast to `rx` before being compared or substituted. That clutters the tests and hides whether the case-insensitive type works alone. The tests should use `rx_i` directly and still pass.

In RxIMatchesInAnyCase and the replacement test, the pattern is written as (rx)(rx_i)"...". The string becomes an `rx_i` and is then converted to `rx`, so the `==` and `-`/`/` operators run against `rx`. That extra step is noise. It also means the tests never check that `rx_i` can be used on its own with these operators. I want the tests to read the way callers would write them. For that, the `rx_i` operand has to work with `string ==` and with `-` plus `/` without the outer cast. I still need to confirm that the overload set resolves without ambiguity and keeps the case-insensitive option.

The tests should pin down three things. "Data Source=c:\\aoc.db;" matches `^data source=` through `rx_i` alone, and rx.D1 still yields "c:\\aoc.db", so captures are published to the same shared state. "SOLVELIN:12" becomes "solvelin_12" through the `$2` substitution. The case-sensitive `(rx)` line must still fail to match, so the contrast between the two types stays visible.